When a player accepts "play from current location" and the map server cannot determine the machine's position, the game should fall back to an IP-based look-up service so the player is still placed and the roadmap can be read. The acceptance test should cover this fallback.

The test AcceptLocationThenReadRoadmap waits for the DecisionPopupController to show the location-permission prompt, accepts it, and then expects the roadmap to be readable. Today it depends on the real map server locating the test machine, and that server usually cannot. So the test either fails or, at best, does not show that the fallback path works. I want the test to set up the situation itself. It should start a LocalServer that answers "/ip-query" with a fixed Warsaw position (latitude 52.23, longitude 21.01, radius 10) and returns 404 for any other path. Then it should register that server's Url in ServersConfig.GenerateServers, next to the existing map server.

The code under test has to change as well. It probably needs to query each configured generate server in turn and fall through when one cannot locate the machine; I still need to check how the provider walks that list. The `using var` keeps the local server alive until the iterator finishes, and it is disposed if the test aborts early. Adding to GenerateServers changes a shared config, so the entry may carry over into later tests unless it is removed. The test should pin down that the popup is accepted and the roadmap comes from the Warsaw fix.